A few spots in PlayerData hold a value in a single-use local variable only to pass it on or return it right away. This happens in the score calculation that applies the repeat-play penalty and in the default setup of unlocked characters and water colors. The code should read more directly, with behaviour unchanged.

Right now the scoring method builds `val2` as `val` multiplied by `repeatPenalization` when `repeatPlay` is set, or by 1 otherwise, and then returns it cast to int. In the load path, when no stored character or water-color list exists, the code builds a one-element list from the first unlockable's `CodeName()`. It then stores the same `CodeName()` in a throwaway string (`charsChain`, `wColorsChain`) and calls `SetString` with it on the same line. None of these locals is used again, so they only add noise. I will inline them. The return becomes a cast of the product itself, and `SetString("characters", …)` and `SetString("waterColors", …)` receive the `CodeName()` call directly.

The order of operations stays the same. The multiplication is still done in float and truncated once by the `(int)` cast. `CodeName()` is already called twice in each default branch, so nothing new is evaluated. I am leaving the neighbouring `selectedCharacter` and `selectedWaterColor` lines alone because they use their variable afterwards. A test should check that the score with and without `repeatPlay` matches the old truncation. It should also check that a fresh profile still saves the first character and the first color code name.